When the chase camera's pitch lands exactly on +70 or −70 degrees, it stops responding to input completely: neither the turning logic nor the limit handling applies, so the camera is stuck. A pitch sitting exactly at the limit should still turn.

In the Ufocam branch, the move branch runs only when CamBase.Rotation.X is strictly between −70 and 70. The comment says the boundary values go to neither the move branch nor the clamp branches. So if pitch rests at exactly 70.0f or −70.0f, nothing updates the rotation and the camera freezes. Those values are exactly what clamping would produce, so the case is likely. The fix is to make the move condition inclusive with <= and >=, so a pitch at either limit still takes the lerp toward the new input-driven rotation. I'll update the comment to match.

I'm changing the move branch rather than widening the clamp branches because the clamp conditions further down need a look: if they are strict > 70 and < −70, the three branches then cover every value with no overlap. A test should start pitch at exactly 70 and at exactly −70, apply input, and check that the rotation changes.